The edit scene's camera can only be turned around the room by calling its rotate method directly. Nothing lets a held key or an on-screen button turn it. Users want E and Q, and a turn button, to orbit the camera around the room's centre. This should work the same way panning and zooming already do.

RotateAroundCamera already has a Rotate(degrees) method, which calls transform.RotateAround on RotationCenter about Vector3.up. Nothing drives it through the command system, though. The input handler runs Click commands only on the frame a key goes down, and Continuous commands on every frame the key is held. So I want a small AbstractCommand subclass that holds the camera, a Degrees value and a KeyCode. It should be marked Continuous so a held key keeps turning, and its Execute should call _camera.Rotate(Degrees) before base.Execute(). I use a command rather than polling keys inside the camera component because panning and the button handler already go through commands. It also means one class can serve E, Q and a UI button.

InputHandler needs to build two of these commands, with +RotationStep and -RotationStep. The camera GameObject may not have a RotateAroundCamera yet, so it adds one when it is missing. The builder example will wire a button with KeyCode.None and 90 degrees. A test should pin that pressing the turn button turns the camera by exactly those degrees around the centre. It should also check that holding E keeps turning the camera on every frame.